Helping a control register its extra script and style paths is clumsier than it should be. Every caller of the control overload has to pass four lists, writing null for each one it doesn't use, even though the default stylesheets and design scripts are added anyway. The second list's parameter name also doesn't say what those paths are for. For property configurations, callers want to call the helper directly on the configuration object. Existing behaviour must stay the same.

Today ControlHelper is a plain internal class holding two static HandleExtraPaths overloads. The control overload always adds the general stylesheets and design scripts. It then takes each list that isn't null, splits every entry at its first colon into a key and a value, and registers the pair; for the first list that means target.CodePaths. All four lists are required, so a control with no extras still writes four nulls. The second list is named extraDesignCodePaths, which doesn't match how it is used for behaviour scripts. I'll rename it to behaviorExtraPaths and give all four lists a default of null, so a bare HandleExtraPaths(control) works. For the property-configuration overload, I'll mark its first parameter with this so it can be called as an extension. C# only allows extension methods in a non-generic static class, so ControlHelper has to become static. That is why I'm not adding a separate extensions class.

Before changing it I need to check a few things. Any code that creates a ControlHelper instance breaks once the class is static. Any caller that passes extraDesignCodePaths by name has to switch to the new name. I also need to look for a type that implements both IControl and IPropertyConfiguration, because with three arguments the two overloads could become ambiguous. Tests should pin down three things. A call with only the target still adds the default resources and nothing else. An entry whose value contains a colon splits only at the first one. Calling the helper as an extension gives the same paths as the static form.